The logger in the NAntMenu.Logger namespace computes indentation values in BuildFinished and TargetStarted and never uses them. They add noise, draw compiler warnings about unused locals, and suggest that inner-exception output is indented when it is not. The dead values should go, and output should stay exactly as it is.

In BuildFinished I compute indentationLength from e.Project.IndentationLevel times IndentationSize. I then seed nestingLevel from it and add nestedIndentationSize on each pass of the inner-exception loop. None of these values reach Error. Each inner exception message is logged as-is, so the apparent indentation is a fiction. TargetStarted is worse: it reads IndentationLevel and IndentationSize into locals inside an if block, and they go out of scope right away. I could make the indentation real by padding the messages, but that changes log output, and whatever consumes this logger may rely on it. Simply deleting the dead code keeps behaviour identical.

Edge cases: the removed reads sit behind e.Project != null, so dropping them removes no null-dereference risk and adds none. The loop still stops at the first inner exception with a null or empty message, and its existing comment still holds. A test should check that BuildFinished logs each inner exception message unchanged and in order, both with and without a Project. It should also check that TargetStarted still logs the target name.